Three rough edges need fixing in the Revit-to-GFC common code. Element classification crashes on elements that have no category, such as views; they should simply keep the default family data. Setting a numeric parameter from text that does not parse, like "600mm", silently writes zero and reports success; it should refuse and write nothing. Stored family info holding a category with no families reads back as null rather than an empty list, so it cannot be written again. The tests should cover all three.

Today GetCategoryAndElementType reads element.Category.Id in the view-specific branch and again in the m_CategoryNameMapping override that runs after every branch. An element whose Category is null therefore throws, as its doc comment already says. Guarding both reads with a null check makes a category-less element fall through with the defaults, so CategoryName stays "". In SetParaValue the double and integer cases ignore the result of TryParse. A failed parse leaves the value at 0, and the method writes that 0 and still returns true. Returning false before para.Set is the honest result and matches what callers already expect from other failures. I am not adding unit stripping, because which units would be accepted is a separate decision.

For storage, the tag-list parser returns null for empty text, so an empty family list reads back as null and probably breaks the next Write. Returning an empty list fixes the round trip. I also want Read<T> to check entity.IsValid(), since an existing but invalid entity should count as absent. The tests need to pin down several things: E(50), a view, gives "". Setting "b" to "600mm" returns false, and the earlier "600" stays readable. A column mapped to an empty list survives Write, Read and Write again, and then has an empty value.